Users whose username contains characters with special meaning in a URL query string, such as an ampersand, plus sign, equals sign, hash or space, get broken behaviour on the item and cart screens. Category listings, the cart total, quantity updates, cart replacement and add-to-cart requests either carry a wrong or cut-off username, or pick up stray parameters. Every request that sends the user's name as `uname` should carry it through exactly as typed, so these users see their own cart and items. Users without a username should keep today's behaviour.

Every call on this page that talks to the items service builds its URL by plain string concatenation, and the `uname` value goes in raw: `UserIDH` in the category listing, the refresh handler, the quantity update to `updcartdetst`, `addtocartrep`, `addtocartord` and the follow-up `getitemcat` and `getordcartsum` calls, plus the `uname` parameter that `getcartsum` receives. A username with `&` ends the parameter early and starts a bogus one. A `#` cuts off everything after it, including `mcategory` or `refid`. A `+` probably arrives at the server as a space, and a literal space depends on how `HttpClient` and the server tidy it. So the server can look up the wrong user or get a request with fields missing.

The cause is that nothing encodes the value before it is placed after `uname=`. I plan to wrap each use in `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set. That suits a single query component. Building the URLs with a query builder or `FormUrlEncodedContent` would be tidier, but it means reshaping every call, and some of these URLs are long hand-built strings with other quirks. Escaping in place keeps the change small and easy to check. `HttpUtility.UrlEncode` turns spaces into `+`, and whether `System.Web` is even available in this app is unclear, so `EscapeDataString` is the better fit.

Null needs care. Concatenating a null `UserIDH` today yields an empty `uname=`, but `Uri.EscapeDataString(null)` throws. So each call gets `?? ""`, which keeps the empty-parameter behaviour for users with no name set instead of crashing the page. In `getcartsum` I escape the `uname` argument, not `UserIDH` directly, because callers pass the name in. The call after a quantity update still passes the raw `UserIDH`, and escaping inside the method means no caller has to remember to do it. Callers must not pre-escape, or the value ends up encoded twice. I should check every other caller of `getcartsum` for the same thing.

The same pattern lives in the sibling pages: the restaurant item list that calls `getitemlsit`, the search page that calls `getrestsearch`, `getitemlsitsearch` and `addtocartord` with `UserIDHN`, and the order page's cart-replace flow. All of them need the same wrapping, or a user fixed on one screen stays broken on another. I'll search the project for `uname=` to make sure no call site is missed, including ones built into a separate URL variable like `orderUrl`.

I'm keeping this change to the username only. Other values concatenated into the same URLs, such as the category text, item names and the customization fields, can contain the same characters and probably need the same treatment. That deserves a look before I consider the URL building sound. Mixing it in here would widen the change past what I can verify in one pass.

A test should pin down that a username like `a&b=c+d #e` reaches the server as exactly that string on each endpoint, `getitemcat`, `getordcartsum`, `updcartdetst`, `addtocartrep` and `addtocartord`. It should also check that parameters after `uname` (such as `refid` and `mcategory`) are still parsed correctly. A plain alphanumeric username must produce the same URL as before, and a null username must produce an empty `uname=` without throwing. If the HTTP layer can be swapped for a recording handler, asserting on the request URI is the most direct check.